The racer template button's drawing code is hard to read and maintain. Its on-GUI method lays out the name label, the energy and ability bars, the price tag and the level-lock banner using locals named only num, num2 through num16, plus a bare x. Anyone adjusting the shop layout has to trace every assignment to learn which number is a width, a height, a gap or a position. I want those locals to have names that say what they hold, with the drawn output exactly as it is now. Similar screens, such as race results, racer buttons and stats, need the same cleanup.

The method first draws the toggle and keeps its result. It then lays out four things on top of it. The name label is 130 by 30 scaled units, inset 5 units from m_start_x, or centred when m_center_racer_name is set. Two percent bars follow, 100 by 15 with a 2-unit gap, stacked upward from the bottom edge. The energy bar is drawn full, from m_max_energy against itself, and the ability bar is drawn only when m_ability_max_level is above zero and the texture exists. If m_buy_cost is positive there is a 64 by 40 price tag set 25 units in from the bottom-right corner, with a coin label and a cost label sharing one rect inset 2 units on each side. Last comes a 90 by 34 "Unlocks at level" banner in the bottom-right when m_is_level_locked is set.

None of that is wrong. The trouble is that every size and position lives in a local called num, num2 and so on, with the price tag's x position called just x. The comments explain intent, but the arithmetic does not. An expression like num9 = num9 + (num5 + num7) only makes sense after tracing back to learn that num9 is the bar row's y, num5 the bar height and num7 the gap. That makes any layout tweak risky.

I'm going with a pure rename that follows the groups the code already has: name_*, bar_*, price_* and level_lock_*, each with _size_x/_size_y or _start_x/_start_y, plus bar_gap_y, price_margin and price_inset_x for the spacing values. I considered pulling each block into its own helper, or packing the values into Rects up front. Either would change the shape of the method and make it harder to confirm that nothing moved on screen. A rename keeps every expression in the same order, and a reviewer can check it line by line.

The details I must keep exactly as they are:
- The checked contexts, including the nested checked in the price x computation and the checked wrappers around the Rect constructors.
- The reassignment of the bar y between the energy and ability bars, which stays a single variable that is advanced.
- The order in which on_gui_style is reassigned.
- The fact that the price margin comes from compute_size_y yet is subtracted on both axes. That scaling choice is outside this rename, so the new name just describes the value.

Nothing public changes, so callers are unaffected. The comment about Player.can_buy_horse being the caller's job stays where it is.

The same kind of naming cleanup belongs in the sibling UI classes, so the layout code reads consistently:
- RaceResultsUI, where x, size_y, size_x and size_z are really a margin and the box's y, width and height, and where the level_up_* names actually describe the place image.
- RacerButton, with gUIStyle, x2 and num.
- StatsUI, with s, fb_x, fb_y and xp.

Each of those is also a rename only, and I need to make sure every use is updated so the code still compiles.

There is no logic to test beyond what already exists. What matters is that the rects passed to GUI.Label, GUI.DrawTexture and draw_percent_bar come out identical for the same inputs. I'll check the centred and uncentred name, a free and a priced template, a template with no ability levels, and the level-locked case. A visual comparison of the shop screen before and after should pin that down.